The progress-window code sends its custom window messages as bare numbers. This file writes them as 1026u (move the window to the centre) and 1024u (close it). Another file writes the same two messages as 0x0400 + 2 and 0x0400. Nothing at the call sites says what each number means, and nothing stops one of the many copies from drifting. I want every place that centres or closes a progress window to refer to the same named, shared definition, with no change in behaviour, so the intent can be read directly and the values stay in step.

Several methods in this file follow the same pattern. Each starts a thread that creates the progress window and shows it. The thread takes the window's handle through WindowInteropHelper into send_param, sends message 1026u so the window centres itself, and then calls Dispatcher.Run. The calling thread waits on the lock object with Monitor.Wait and a 2000 ms timeout. On timeout it logs "Timeout Error" and sends 1024u to close the window. After the request it sends 1024u again before clearing Mouse.OverrideCursor. The other file does exactly the same but writes the numbers in hex, as 0x0400 + 2 and 0x0400. It also sends the close message on early returns.

The problem is only readability and consistency. The numbers are WM_USER-based private messages, and their meaning lives in the receiving window's handler, not at the call site. With two notations spread across files, it is easy to mistype one copy, or to change the handler and miss a sender. A single named definition puts the meaning on every call.

I will use a shared enum, E_MESSAGE, with members MOVE_WINODOW_CENTER and CLOSE_WINODOW, and cast it to uint at each Util.SendMessage call. That matches the existing signature, so the call shape stays the same everywhere. I could add private const fields per file, but that keeps the duplication I am trying to remove. A larger option is a small helper, such as a close-progress method taking the handle, which would also pull in the cursor reset. That is tempting because the "send close, clear cursor" pair repeats. It changes structure, though, and I want this pass to be a mechanical rename that is easy to review. The member names are spelled oddly ("WINODOW"). I will use them as they are rather than rename them here.

The members must equal exactly what is sent today: CLOSE_WINODOW must be 0x0400 (1024) and MOVE_WINODOW_CENTER must be 0x0402 (1026). The progress window's message hook probably compares against these raw values, and any mismatch would leave windows open or uncentred with no error. The cast from the enum's int backing to uint is harmless for these values. I also need to check whether the receiving window compares against literals. If it does, it should use the same enum too, so that both sides share one definition.

This pass must not change behaviour. The comments already note that send_param can still be zero when the timeout fires before the thread has stored the handle. That timing is unchanged here. I am only renaming arguments, and I leave the order of the send, the Monitor.Wait and the cursor reset as it is. Every call site in both files has to be converted, including the early-return paths in the other file, so that no raw 0x0400 or 1024u is left behind. A search for those literals and for 0x0400 + 2 will confirm this.

For verification, a unit test can check that the two enum members cast to uint equal 1024 and 1026, so an edit to the enum cannot silently break the protocol. Beyond that, a manual or UI-level check should confirm that a progress window still appears centred and still closes, both on normal completion and on the timeout path.